In the headless host, the scripted tests click controls and read labels by object name. Two names currently clash. The radio's "next" button has the same name as the story cutscene's "next" button, and the finale's power readout uses a generic "powerLabel" name. Because of this, "click next" and text lookups can hit the wrong object. The dispatch-mode and auto-tune buttons also sit inside panels whose visibility has nothing to do with them. Every control should have an unambiguous name and stay reachable whenever the campaign tools are active.

The campaign scene builder creates the HUD from small helpers: UiNode, Put for position and size, Button, Text, and W to wire fields. The tests find things purely by name. HostTest.Text takes the last line of the "show" output that starts with the name plus ": ", and "click" resolves a button by name. So any two active objects with the same name make a command ambiguous. The radio builds its skip button as "next", and the story and intro cutscene also use "next". The menu test clicks "next" during the intro while the radio is on screen. I'm renaming the radio's button object to "radio.next" here, and also in the other builder that creates a radio. The field it wires into stays "next", so RadioView doesn't change.

The finale panel has the same problem. Its other shot controls already carry a "finale." prefix (finale.low, finale.standard, finale.power, finale.fire), but its power readout is a bare "powerLabel". I'm calling it "finale.powerLabel" to match. The wired field name "powerLabel" stays the same. I'm following the existing prefix convention rather than making the lookup scope-aware, because lookup by name is what the test harness depends on everywhere.

Next is parenting. The dispatch-mode button currently hangs under `production`, and "testShot" (the "Автонастройка" button) hangs under the aiming panel. Both are wired into CampaignToolsView, so they probably belong to the tools view's own lifetime. Under their current parents they likely vanish or appear with the production panel or the aiming panel, which is not what the view expects. I'm moving both under tools.transform. The dispatch button keeps its coordinates of -560, 250, 150×32. The auto-tune button goes just below it at -560, 210 with the same 150×32 size, so the two read as one column.

With the auto-tune button gone, the aiming panel has a single fire button. I'm centring it at 0, -50 and widening it from 125 to 200 so it doesn't sit off to one side.

For coordinates to mean anything under tools, that node needs a real rectangle. Right now it is a plain UiNode, probably zero-sized at the canvas centre, so its children have nothing sensible to lay out against. Wrapping it in Stretch makes it fill the canvas, the same way the finale panel and the menu are already built. I'd rather do that than reparent the buttons to the canvas itself. Keeping them under tools means hiding the tools view hides them too. One edge case needs checking: a stretched, full-screen tools node must not swallow clicks meant for controls behind it. It is only a RectTransform plus CampaignToolsView, with no Image or other raycast target, so it probably doesn't, but I should confirm.

Tests should pin down several things. "click next" during the intro advances the dialogue even while the radio exists. "radio.next" still steps the station. "finale.powerLabel" shows the finale power text. "dispatchMode" and "testShot" are listed as clickable whenever the campaign tools are up, regardless of whether the production or aiming panel is open. The names were picked to avoid clashes, so a check that no two active objects share a name would guard against regressions. That includes "powerLabel" across the whole scene, since whatever else uses that name still needs a look.